The vessel temperature summary in the quick view should reflect only the vessel's temperature cables. A vessel also carries other sensors, such as radar, and these must not skew or break the ambient, average, minimum and maximum figures. A cable whose ambient node has an empty value should show 0 °F, the same as a cable with no ambient node at all.

The tests call the QuickView.GetVesselTemperatures and GetNodeTemperatures conversions and expect per-vessel figures combined across cables: Amb is the rounded mean of the cables' ambient values, Avg is their mean, and Min and Max are the extremes across all cables. In practice the sensor list for a vessel is mixed. Another sensor, such as a radar with no nodes, probably gets counted into the means, which would divide by one too many. Or it feeds an empty node set into the min/max step, which could yield a wrong value or throw. So the combining has to filter to temperature cables by sensor type before aggregating, and not trust every entry to have temperature nodes. I'd filter on type rather than just skipping empty node lists, because a non-cable sensor with nodes would still pollute the result.

For a single cable, a missing ambient node already gives 0 °F. An ambient node whose value is an empty string should fall into that same path instead of failing to parse. The tests should pin this down. A radar placed between two cables must leave all four figures unchanged: 65, 60, 50.5 and 70.5 °F. An empty ambient value must read "0 °F".